In QuestData, the loops that unlock follow-on quests name their loop variable `num`, even though it holds a quest key string. That misleads readers into expecting a number. The loops should read clearly as iterating quest keys, with behaviour left exactly as it is.

Right now, for a note whose state is Building or Complete, the code walks `q.QuestsOnStart`. For Complete it also walks `q.QuestsOnFinish`. For each entry found in `questsToApplyOn`, it calls `MakeAvailable(false)`, and keys missing from the dictionary are skipped. The variable is a string key, but it is called `num`, which suggests an index or a count. Naming it `questKey` matches what it holds and how `ContainsKey` and the indexer use it. This belongs with the same cleanup elsewhere, where names like `flag`, `num` and `key1` become `exists`, `completed`, `isNew`, `index` and `prefabKey`.

This is a rename and nothing more. The conditions, the ContainsKey guard and the `MakeAvailable(false)` argument all stay as they are. I'm renaming inside each foreach scope only, so there is no clash between the two loops. I'm not changing the double lookup into TryGetValue, because that is a separate change. Existing tests on quest unlocking should pass unchanged.